When the club files folder is missing, GetClubFileDirectory on a Club returns null, and uploading or listing a club's files fails. The folder should be resolved under the site's root, and the whole chain Overlook/ClubFiles/{club ID} should be created when any part is missing. A fresh site then works without anyone setting up folders by hand.

Today the method builds the absolute path "/{VPP_NAME}/{CLUB_FILE_FOLDER}/" and asks the VirtualPathProvider for the club's subfolder. If that folder is missing it looks up the parent ClubFiles folder, and if that is missing too it returns null. So only the last level is ever created. A site without a pre-made ClubFiles folder, or with Overlook itself missing, gets null. The path also ignores the application's virtual path, so under a non-root application it probably points at the wrong place.

I'll start from HostingEnvironment.ApplicationVirtualPath, falling back to "/", and cast that directory to UnifiedDirectory. From there I chain CreateSubdirectory for VPP_NAME, then CLUB_FILE_FOLDER, then the club ID. That drops the separate lookups. It relies on CreateSubdirectory returning the existing folder when one is already there, which still needs checking. If it throws instead, I'd have to keep the lookups. Null remains possible only when the root is not a UnifiedDirectory, and the doc comment should say so. Tests should cover both a fresh tree and an existing one.